In the admin pages, a missing or malformed XML data file currently fails silently. The grid just shows up empty, and edits appear to save but do nothing. Instead, these failures should surface as visible errors that carry the underlying cause, so broken data files get noticed and fixed rather than hidden.

Today `BindData` loads a DataSet from the XML file and binds it to `DataGrid1` inside a bare `catch{}`. Any failure leaves the grid empty with no hint of why, and the comment above it says so outright. The update path has the same problem. It walks the document, sets `InnerText` on the matched node's siblings, and calls `SaveDoc(doc)`, but an empty catch swallows everything, so a failed edit looks exactly like a successful one. The other admin page with the same bind/update pattern needs the same treatment.

I could log and continue, or show a message in the page. The simplest honest fix is to catch `Exception`, then rethrow with an "Error in xml " prefix plus `e.ToString()` so the original type and stack stay visible. Wrapping the error loses the exception type, but the text keeps it. I'll drop the now-false comment about swallowing. The save-even-when-nothing-matched behaviour is a separate issue and stays as it is. A test should feed a missing and a malformed file and assert that binding throws with that prefix instead of rendering an empty grid.